When a player opens the task panel and taps Go on a task that leads to the shop, and the panel closes before its NPC or award icons finish loading, the trip to the shop should still complete. A late-arriving icon should not break the transition.

In CTaskSys, the LoadIcon callbacks for the NPC texture and for the award textures use mUICtrl directly. The award callback already says the icon may arrive after Jump or SysLeave has destroyed the panel, but it only rechecks the widget, through mUICtrl.mTextureAward[index]. The NPC callback checks only tex. If mUICtrl has been cleared when the panel is torn down, which is probably what happens, then a late texture dereferences null. That exception can probably abort the move into the shop. The fix is to add an mUICtrl != null check to both callbacks. I prefer this over cancelling pending loads on leave, because it is local and matches the guard already there. The other LoadIcon call sites still need a look.

The test runs the "task-outfit" scenario. It waits for a single row, taps button_Task, then taps mTaskGo. It confirms that Task2(Clone) is gone, and then requires CGameRoot.CurState to reach EStateType.Shop within 300 frames.